The contact type that marks an entity's main holder is now called Titular instead of Diretor. The template variables for a process's sender and recipient still look up the Diretor contact when the correspondent is an entity. They need to pick the Titular contact instead, so that documents show the right holder, form of address and post, and so the code matches the renamed contact type.

Today, when the sender or recipient of a tramite is a CorrespondenteModel that is an Entidade and has contacts, the code takes the first contact whose Tipo is TipoContato.Diretor. If there is none, it takes the first contact. The holder, form of address and post come from that contact. A non-entity, or an entity with no contacts, uses the correspondent itself, and RemetenteTitular stays null. The same rule runs in two places, one for the Remetente and one for the Destinatario. Other parts of the project are renaming enum members in the same way: TipoNumeracao.Completa becomes Anual, and AutorIniciativa.Legislativo becomes Autor. So TipoContato.Diretor is probably being renamed to Titular, and these references have to follow.

The fix is only to swap the enum member in both lookups and update the comments that name it. The fallback order and the entity and contact checks stay exactly as they are. I also need to check that stored contact data and any other uses of TipoContato still line up with the new name. Tests should cover three cases. An entity whose Titular contact is not first in Contatos must get that contact. An entity with no Titular contact must fall back to the first contact. An entity with no contacts must still use the correspondent's own data. Each case should be checked for both the sender and the recipient.